Saving a new points discount document records only its points-specific row and the ledger entry. The shared document header, and for an immediate discount the body line, are never written, so the document cannot be read back by type, series and number unless it borrows the Guid of an existing sale. A redemption screen must be able to save a points document of its own that is complete and readable, with the item it discounts. All parts must be written in one transaction, so that a failure leaves nothing half-saved.

Today Save builds a SalesDocumentProvider and throws it away, starts the transaction, and for a new document calls PointsDiscountDocumentInsert and then EntityPointsLedgerProvider.Save. The comment on PointsDiscountDocumentInsert says the shared header and body are "stored elsewhere" and are joined by Guid in GetQuery. For a newly created document, though, nothing in this path stores them. A points document only reads back when its Guid already matches a stored header, such as a sale's. The ledger row probably depends on that header too. The current test relies on exactly this by reusing a.Guid, and that hides the gap.

My fix is to write the header and body here, inside the transaction that already exists. That way the existing rollback covers them along with the points header and the ledger entry. I'll insert the header through DocumentHeaderProvider.Insert into "DocumentsHeaders", using the GetDocumentHeader mapping that already exists, rather than building a second mapping. The body only makes sense when there is a discounted item, so I'll insert it only for PointsDiscountType.Immediate, through the SalesDocumentProvider that is currently discarded, with DocumentBodyInsert and GetDocumentBody into "DocumentsBodys". Everything goes in before the ledger entry, as the points header already does.

Until now GetDocumentHeader fed only the cancelled-document tables. The live header table probably won't take NULL for ATCUD, CheckSum or ClientVat, and a points document has none of these values. So the mapping will set all three to empty strings. The summary will describe both the live and cancelled uses, and the comments in Save and PointsDiscountDocumentInsert will say that Save writes the header and body. I still need to check that giving the cancelled path empty strings instead of NULL for these columns does no harm there. I'm leaving the branch for existing documents as it is.

The test should stop reusing the sale's Guid. It should save a DCP document with its own fresh Guid, a salesman, the sale's series and currency, number 1, an immediate discount on item B1 and 2 points. The test then checks that the customer's balance drops from 3 to 1, and that Get(dcp.Id, series, 1) returns ItemKeyId "B1". It also needs GlobalVars.LoadListCustomers() after the customer is created.